The AbstractPointer part of the model no longer builds. Its label and its cached property-descriptor collections are used but have no backing storage in this class. It also carries stale model-feature aliases. The class should compile again, with labels and property collections working as before.

AbstractPointer implements IObjectWithWritableLabel and IParent<AbstractMetadata>, and it takes part in the property-descriptor machinery. The other members of this partial class, probably in its other halves, use a label backing field, an instance enumerable of PropertyDescriptor, and static lists for the specific, inherited and combined descriptor collections. Nothing declares those fields any more, so the class fails to compile. I will declare _label, properties, specificProperties, inheritedProperties and propertyCollection directly on the class, with the same instance and static split that sibling classes such as InteractionScript and Filter use, and not rework the accessors.

The WebForms, WebBlocks, TemplateFeature and TransactionalModel aliases to ServiceStudio.ModelFeatures appear to be unused here, so I will drop them. The nearby files are moving towards fully qualified global:: names for model features.

One thing to check: the static lists live on the abstract class, so all subclasses share a single cache. I need to confirm that each concrete pointer keeps its own collections or that sharing is intended. A test should check that the project builds, that a label survives a set and get, and that the descriptor collections are filled in once and include the inherited entries.